When the lander is reset, it is placed at a position computed from the saved platform index. If the world has looped and the built platform sits somewhere else, the lander ends up off its platform. It should stand on the actual platform so that it can touch down there and the game flow continues correctly.

Right now Reset places the lander at GetPositionInPlatform(SaveGame.Instance.LanderPlatform). That works out where the platform ought to be from its index alone. Once the loop wrap has moved the generated platforms, that spot no longer matches where the platform instance really is. My fix is to ask WorldGenerator.Instance.PlatformGenerator.GetInstance for the platform and put the lander one unit above its transform. I am not touching GetPositionInPlatform itself, because other callers probably rely on it. I keep it as the fallback for when no instance is built yet, so GetInstance returning null stays harmless.

The headless program also needs to simulate the touchdown. I will call Game.Instance.OnLand with that same platform instance before running frames, so the landed state follows. In the tests, running Main twice with a fresh SaveGame should print "Platform 1 (best 1)" on the first run and "Platform 2 (best 2)" on the second, with the intro coming before "Landed". The existing check still needs the lander's x to equal the x of platform 2's instance.